The dev gameplay menu has two bugs. The slide-in panel drifts: each toggle moves it relative to wherever it currently sits. If the menu is toggled again mid-animation, it ends up offset, and it can walk off-screen after a few quick clicks. The locale dropdown also does not apply the chosen language reliably, because the change fires when the dropdown is selected, not when a new option is picked. The menu should always open and close to the same two positions, and picking a locale should switch the language right away.

Right now the toggle handler computes its tween target from rectTransform.localPosition.x. Opening adds sizeDelta.x plus 5, and closing subtracts the same amount. That is only correct if the previous tween has finished. If the user clicks again while the UITween DoMove is still running, the offset is applied to an intermediate x. The open and closed positions then creep, and the error accumulates. I want both ends anchored to a fixed reference, so I'll record the panel's starting x in Start as closedX. The menu starts closed, since closed defaults to true. Opening then targets closedX plus width plus 5, and closing targets closedX exactly. A mid-tween reversal now lands on the right place.

I could try to block toggles while a tween runs, or cancel the running tween. But that needs knowledge of UITween's lifetime and still leaves the relative math fragile. A stored baseline is simpler and idempotent. One caveat: the baseline is read once in Start. If the layout or resolution repositions the panel later, closedX would be stale. That is probably acceptable for a dev menu.

For the locale dropdown, OnSelectAsObservable fires on UI selection (focus), not on a value change. The handler therefore reads localeList.value before the user has picked anything, and SetLanguageCode gets the old value. Subscribing to onValueChanged.AsObservable fires after the value updates, so reading options[value].text gives the new choice. A test should toggle the menu twice rapidly and assert it settles at closedX. It should also change the dropdown value and check that LocaleTable gets the new code.